The WPF sample's view model, which downloads Box files, has some clutter. In the text-file path, the downloaded content goes into a temporary string before it is appended to the StringBuilder. In the photo and media download loops, each item creates a StringBuilder that is never used, because those files are written straight to disk. This dead code makes the sample harder to read and suggests that the loops build text they never need. The sample should be tidied with no change in behaviour.

Right now the text download reads the whole stream through a StreamReader into a local string named _Temp_Content. That string is appended to _BoxFileContent and then never used again. In the loops over _PhotoFolderItemsCollection and _MediaFolderItemsCollection, each iteration creates a new StringBuilder called _BoxFileContent, and nothing in the loop body reads it. Those loops open a download stream and a file under Data\Media and copy from one to the other, so the builder is leftover dead code, probably copied from the text-file method.

The fix is to pass _StreamReader.ReadToEnd() straight into Append and drop the unused builders. I'm not going any further, for example by removing the explicit Close calls that sit inside the using blocks or by rewriting the path concatenation. Those changes are separate and could raise questions about behaviour. Keeping the cleanup narrow makes it easy to see that it is correct. The StringBuilder type is still used in the text path, so its using directive has to stay.

The edge cases are small. ReadToEnd still runs once per file, in the same order, so the appended content is the same. Removing the builders from the loops changes nothing about the file writes. I'll check that no other code in those loops refers to _BoxFileContent, because a leftover reference would fail to compile. There is probably no test project for this sample. A manual run that downloads a text file and a photo or media file, and shows the same content and files as before, is enough to confirm it.